Exporting a package with the delete-source option does not finish cleanly. Once the source folder is deleted, the method still tries to restore it from the "_backup" copy. The result should be a single zip, with both the source folder and the backup gone.

CreateFilesToZip copies srcPath into a "_backup" folder next to it. It then strips the learning-list data from srcPath, zips it, and deletes the source with source.Delete(true) when isDelSrc is set (I take source to be the srcPath directory). After that it always runs Directory.Delete(srcPath, true) and copies the backup back. With isDelSrc true, srcPath is already gone by then, so Directory.Delete probably throws. The "_backup" folder is then left behind. Even if the delete did not throw, the copy would bring back the source the caller asked to remove.

The simplest fix is to make the restore the else-branch of the isDelSrc check and keep Directory.Delete(backupPath, true) outside it, so the backup is always removed. I also update the header comment to say the rebuild is skipped when isDelSrc deletes the source. A test with isDelSrc true should check that the call returns true, exactly one file lands in the zip folder, and neither the source folder nor "_backup" exists afterwards.